The style, body and textbox checks in the scoring report do not compare the character and paragraph properties they claim to. The flag values behave as sequential numbers rather than independent bits, so the header preset and every combined flag mix up properties. A style that differs only in letter width can fail while a bold difference slips by. Footnote and endnote checks ask for "width" but get something else. Style differences merged under an existing style-name entry also go uncounted, so such styles still pass. Scoring must check exactly the intended properties and count every finding.

The character and paragraph flag enums are declared with consecutive values: Face 0x01, Size 0x02, Width 0x03, Spacing 0x04, and so on up to Shadow 0x0A, and likewise Align 0x01 through BottomSpacing 0x07 on the paragraph side. They are still combined with bitwise OR into presets such as HEADER and MARGIN, and the checks probably test them with bitwise AND. With these values Width is the same bits as Face | Size, Bold 0x05 overlaps Face and Spacing, and HEADER is a meaningless blend. So "check only the header properties" quietly checks or skips the wrong things.

The call sites have grown around this. The body check, the textbox check and CheckStyle pass ParaFlag.BottomSpacing, which at 0x07 happens to cover the low three bits, so it probably stood in for "everything". Footnotes and endnotes pass CharFlag.Width, both to CheckParagraphInContainer and to GetCharInfo for the report line "글자 모양". Once the values become proper powers of two, those arguments mean exactly what they say: BottomSpacing would then check only bottom spacing, and Width only width. So I assign Width 0x04, Spacing 0x08 and so on up to Shadow 0x200, and LineSpacing 0x04 up to BottomSpacing 0x40, and then move each caller to the preset it really intends. The body, textbox and style paragraph checks get ParaFlag.ALL. The footnote and endnote checks, and their info lines, get CharFlag.FOOTNOTE, so the compared set and the reported set stay the same. Exactly which properties that preset should hold still needs a look against what the grading expects. I prefer named presets over patching single-flag arguments, because a flag name that silently means "all" is the trap that hid this bug.

CheckStyle has a second problem. It records style.Count before the checks and calls the style a success when the count is unchanged. But a difference is merged into the child named after the style via GetChildResultItem, and if that child already exists, say from an earlier style-name penalty, the direct child count does not move and the failure is lost. The comment even admits it. Counting the whole subtree with style.Traversal.Count() before and after catches items added at any depth. The return condition stays "nothing added".

Edge cases: a style whose type is "글자" on either side skips the paragraph shape, unchanged. When the shapes are equal nothing is added and the traversal count is unchanged, so the style still passes. Changing enum values matters to anything that stores these flags numerically; I should check that nothing persists or compares the raw integers, and that every OR-ed preset now yields the union it names.

A test should build a small document with three character shapes. One is the baseline, one differs only in width (90 against 100), and one differs only in property value 2, which I take to be bold. All three are attached to styles named "제목". Comparing the baseline with the width-only style under the header preset must pass and leave the item a leaf, which proves Width is no longer inside HEADER. Comparing the baseline with the bold style, after putting a -3 name penalty under the existing "제목" child, must return false. The total score must come to -6, which shows the bold finding was both detected and counted under the existing name.

That pins down both fixes at once: the flag bits separate correctly, and the subtree count catches merged findings.